Event kinds in the replay recorder and player are bare numbers: Timeline's state-event test, the recorder's Emit calls, EventPresenter's switch, Deployables' constants and ReplayScreen's scan check. Anyone reading or adding an event has to decode the numbers by hand, and drift between the writing and reading sides goes unnoticed. Every event kind should be referred to by a readable name, with no change to the recorded format.

Timeline.IsStateEvent decides which events have a latest payload per subject that counts as standing state. It does this with a pattern over fifteen literal ushort values (20, 21, 22, 25, 27, 32, 34, 42, 43, 44, 48, 58, 59, 60, 61). The same numbers appear elsewhere. The recorder emits 26 for an item spawn and 28 for a checkpoint, EventPresenter switches on 11, 101, 4 and others, and Deployables keeps its own local constants of 32, 34 and 61. Nothing ties these copies together, so a typo on one side would silently break replay.

I'll give each kind one named ushort constant in a shared EventKind holder and use those names in the pattern. They have to be const so they still work as switch cases and in `is` patterns. Each name must carry exactly the value it replaces. Door is 20, Scan 21, Puzzle 22, Foam 61, and so on, so no existing recording changes meaning. An enum would force casts wherever the value is written out as a ushort, so constants are the simpler fit. Every other file using literals gets the same treatment. A test should check that IsStateEvent returns true for exactly the old fifteen values and false for their neighbours.